Several spots in the StudyPlanner code use vague or misleading names. The calendar-selection view model takes a parameter called `items`, builds a list of `menuitems`, and loops with `i`. The calendar grouping model exposes its calendars as `MenuItems`, even though they are calendars and not menu entries. The names should say what the values hold, so the code is easier to read and maintain. Behaviour must not change.

Today `SelectCalendarViewModel` takes an `IEnumerable<Calendar> items`. It filters out read-only calendars, orders them, and groups them by `AccountName`. It then fills a `List<CalendarGrouping>` named `menuitems`, adding each calendar to `calendargroup.MenuItems`, and assigns that list to `Items`. Several of these names are confusing. The constructor parameter `items` sits right next to the `Items` property. The model's `MenuItems` property is really just the grouping itself exposed as a `List<Calendar>`. I'm renaming the parameter to `calendars`, the local list to `groupings`, the loop variable to `calendar`, and the model property to `Calendars`. I'm doing the model rename in the same change so the call site stays consistent. The LINQ pipeline and the `Items` assignment stay as they are.

`MenuItems` is public, so any XAML bindings or other code that reference it need to be found and updated. A stale binding would probably fail silently at runtime rather than at compile time. While I'm at it, I'm giving clearer names to locals in the study-block overlap validator and the session timer (`overlapFound`, `blocksInRange`, `studiedSeconds`), again without changing their logic. There is no new behaviour to test. The useful check is that the calendar picker still lists only writable calendars grouped under the same account headings, and that the bindings resolve.